In the story view control, the variable that holds the chosen image is named lastImageBy, and the variable for the chosen video uses the same name. Neither name says what is chosen, so the code is harder to read and maintain. Rename them to describe the pick (the tallest rendition) without changing any behavior.

When the control sets up a story, it orders story.Images by Height and takes LastOrDefault. That gives the tallest rendition, as the comment above it says. If Images is empty, it returns early. Otherwise it uses the item's Url, Width and Height to set ItemSize and build the Image. The video branch does the same with story.Videos, using Last() inside a try block. Both variables are called lastImageBy, so in the video branch the name is wrong outright. I'm renaming them tallestImage and tallestVideo, which matches what the comment describes.

This is a pure rename, and the two names stay in separate scopes. The null check on the image path, the LastOrDefault against Last difference, and the try block that handles an empty video list all remain exactly as they are. Nothing outside these blocks refers to the local names. Alongside this, a GetFileName parameter in the view model is being renamed from id to code, which is also cosmetic. No new test is needed. Existing behavior for an empty Images list and for picking the tallest rendition should stay the same.